NetworkController's public surface has misspelled names: an event called Successed and a method called TryUploadProgrees. Callers across the UI (the settings, shop and stadium facilities windows and the match-result flow) have to repeat the typos. These members should carry correctly spelled names so the API reads properly and is easy to find by search. Behaviour must stay the same.

NetworkController raises Successed after a login goes through, after progress is downloaded, and after a logout. TryUploadProgrees uploads only while a Facebook user is logged in. The settings window subscribes its NetworkController_OnSuccessed handler when it sets up. It unsubscribes in OnReleaseResources rather than OnClosed, so a closed but unreleased window still refreshes. The misspellings spread into every consumer, including the handler's own name. A plain rename to Succeeded, TryUploadProgress and NetworkController_OnSucceeded is all that's needed. Keeping an old alias wouldn't help, because an event alias would need forwarding add/remove accessors for no real gain.

Every call site has to change together or the build breaks. That covers the internal calls inside NetworkController, the settings window's += and -=, the shop's purchase success path, the stadium facilities window's money-changed check, and the match-result path. I'll still search the project for any other subscriber or caller, and for anything that refers to these names by string. No test needs new logic. The build compiling and the settings window still refreshing after login and logout is the check.